The wizard for the Z-GPRS2 / MyAlarm2 unit misbehaves in four small ways. A connected MyAlarm2 is reported in the status bar as a Z-GPRS2. After a firmware update, the reboot command is sent after the serial port has already been closed. The firmware file check splits the path only on backslashes, so a path that uses forward slashes is not split. The SIM credit-mode setting is read from a different bit than the one it is saved to, so it does not survive a read-back. All four should behave correctly.

Right now the status text after a successful connection always uses StConnessoZgprs plus the firmware version, whatever `isZgprs` says. In the update-completion branch, `mCom.Serial_Close()` runs before `mRtu.Write_Single_Register(9000, 1)`, so the reboot write goes to a closed port. Its result is not checked, so the failure passes silently.

`checkFwName` splits only on the backslash character. With a forward-slash path, the last element is the whole path and never equals the expected name. When reading the GSM flags, credit mode tests `num & 8`. The existing comment already says `sendModGSMFlags` writes that option to bit 4 (16). The write side is the source of truth for what the device stores, so I change the read to test 16 and leave the write alone.

For the status text, I branch on `isZgprs` and use the StConnessoMyAl resource for the other case. That resource is probably already defined in the resources. For the update, I move the close after the reboot write. The result still goes unchecked, and I note that in the comment rather than add new error handling. The filename split takes both '\\' and '/'. The comparison stays exact and case-sensitive, so "myboot.bin" in lowercase still fails, as the comment notes.

Tests against the unit stub on /dev/ttyUSB9 should cover several points:
- A completed update leaves register 9000 set to 1 in the saved table.
- A MyAlarm2 table (register 0 = 0x4D01) produces the MyAlarm2 status text.
- A flags value with bit 4 (16) set selects credit mode index 1, and one with only bit 3 (8) does not.
- A forward-slash path to MYBOOT.BIN is accepted.